The printed invoice has three problems. Each item line's net amount subtracts a cash-discount value that is never read from that item's row, so the net can be stale or wrong. The remarks wrapped beside the totals block skip some characters and print others twice, because the fixed-width pieces don't line up. The remarks section lower down drops one character where it splits onto a second line. Item nets should reflect each item's own cash discount, and remarks should print in full, once, in order.

In the detail loop, each item's fields are read from `ds.Tables[1].Rows[tctr]`, each with the same blank-means-zero guard before `Convert.ToDecimal`. The net column is computed as `v_Qty * v_brate - v_DiscAmt - v_CD1Amt`. However, `v_CD1Amt` is never assigned inside the loop, so every line subtracts whatever that field already holds. That could be zero, or a leftover from earlier code. The fix is to read `CD1AMT` from the current row with the same guard used for `AMOUNT` and the GST amounts. I keep the existing pattern rather than adding a helper, so the loop stays uniform. This relies on the row set having a `CD1AMT` column. I need to check that the query or procedure filling `ds` returns it, otherwise the lookup will fail. A non-numeric value would still throw, just as it does for the other columns.

The totals block prints remarks in 66-character pieces to the left of each total. The first piece starts at 0. The cash-discount line starts at 129, taxable amount at 193, and GST at 196. Those offsets don't follow a 66-character stride. The 193 and 196 pieces overlap by 63 characters, so most of that text prints twice. The jump from 129 to 193 also doesn't line up with a clean 66-character step, so text is either skipped or repeated there. The discount line's piece, which sits between the first two, is probably at 66, and I should confirm it. The clean layout is a straight stride of 66: 0, 66, 132, 198, 264.

The final piece then ends at 264 + 66 = 330. The padding of 320 is too short for that, so `Substring` would throw on short remarks. I raise `PadRight` to 330 and update the comment that explains the padding. I prefer fixed offsets that are clear multiples of 66 over computing them from a running index. The block is written line by line with a different label on each, and a loop would obscure that. Remarks longer than 330 characters are still cut off in this block. That is not new, but it is worth knowing.

Lower on the page, the remark is padded to 134 characters. It prints `Substring(0, 104)` and then checks and prints `Substring(105)`. The first part covers indices 0 through 103, so index 104 is never printed. Changing both the check and the second print to start at 104 makes the two parts meet exactly. The blank-check behaviour stays the same, and I update the comment so it no longer says a character is dropped.

For edge cases: a blank `CD1AMT` should become zero, and the net should then match the old output whenever the stale value also happened to be zero. An item whose `v_Qty * v_brate` is zero still prints an empty net column, because that condition does not involve the cash discount. A remark of exactly 104 characters still produces no second line, because the rest is only padding.

A test should pin down a few things. First, two items with different cash discounts should each print their own net, not a value carried over from the other. Second, a 330-character remark of distinct characters should reappear in the totals block as one unbroken sequence with no duplication. Third, a remark of at least 105 characters should have its second line in the lower section start with the character at index 104. An empty remark should still print without errors in both sections.